The stage-select buttons (intro, forest, factory, flashback and final/mountains) still get their scene numbers by casting entries of the old `GameManager.levels` enum. The rest of the game is moving away from that enum, and these buttons must move with it. Otherwise they stop compiling, or they drift out of step with the indices the rest of the game uses. Each button should unlock from the same saved per-level flag and load the same scene as it does today. The forest and mountains buttons should keep their own loading screens.

Each `stagemenu_*` class does two things with a level. In `Awake` it reads `PlayerPrefs.GetInt` under a key that is the level's integer index turned into a string, and sets `isEnabled` if that value is true. In `OnMouseDown` it returns early while `GameManager.loading` is set, and otherwise calls `Load` with that same index. The forest and final buttons also pass `LoadingScreen.loadScreens.FOREST` and `MOUNTAINS`. Every index comes from a cast such as `(int)GameManager.levels.FACTORY`.

The game is replacing that enum with per-level index members on `GameManager`. The scrapbook manager and the credits and start menu buttons are switching their `Application.loadedLevel` and `Load` calls to `lvl_intro`, `lvl_forest`, `lvl_facility`, `lvl_flashback`, `lvl_mountains`, `lvl_mainMenu` and `lvl_credits`. This file has to follow, so that no caller is left depending on the enum. The names are not a one-to-one match. The factory button maps to `lvl_facility`, and the final button maps to `lvl_mountains`, not a singular name. I need to keep those pairings exact so each button still points at its own stage.

I could keep a local alias or a small helper that converts the enum. That would just keep the enum alive for one file, and it would hide the source of truth. Using the members directly in both the unlock key and the `Load` call keeps the two in step, because they come from one value. Nothing else in the classes changes: not the `loading` guard, not the loading-screen arguments, not the `IntToBool` check.

The PlayerPrefs keys are the main edge case. The unlock key is the level index as a string. If the new members hold different numbers than the old enum casts, existing saves would look up the wrong keys and players would lose unlocked stages. I still need to check what the new members are set to and compare them with the old enum values. That matters most for the intro level, because `menu_start` also writes a key called "1" to mark that a save exists, and a collision there would be easy to miss. The places that write these unlock flags when a level is finished probably need the same switch. I should look for any remaining `GameManager.levels` references across the project.

A test should pin two things for each of the five buttons. `Awake` must enable the button exactly when the PlayerPrefs key equal to that level's index string is set. `OnMouseDown` must call `Load` with that same index and the expected loading screen. It must also do nothing while `GameManager.loading` is true.